Today the configuration window only lists the network interfaces. The user can pick one, but nothing else can be done with it. There is no way to start a scan of the powerline network from that interface, and no way to see what the scan finds. I want to be able to start a read from the window and see the result as a tree. Each local adapter should be a top-level entry, with the remote adapters it reaches under it. Each entry should show its key details. Devices that are not ours should be reported in the log. This is the first step that makes the tool actually useful for configuring a network.

Right now the form has three controls: the interface label, a 400-pixel-wide combo box for the interfaces, and a read-only multiline log. The log sits at y=360 in a 784×562 window. The read state machine already exists as a field, but nothing in the form triggers it or shows its output. What's missing on the designer side is a control to start a read and a control to display a hierarchy of adapters.

I'm adding a button_read next to the combo. It is wired to button_read_Click, which looks up the selected Network_interface_info, logs a message if there is none, and otherwise runs the state machine on a background task. To make room for the button I shrink the combo to 360 wide and put the button at x=450 on the same row. For the display I'm using a TreeView named tree_network rather than a ListView or a grid. The data is naturally two levels deep (local adapters keyed by MAC, each with a dictionary of remotes), and TreeNode keys let the nodes be addressed by MAC. The end handler fills the tree inside BeginInvoke, because the state machine fires its events from the worker thread. HideSelection is false so the selected adapter stays visible when focus moves, which will matter once there are actions to apply to a selection.

The lines of device text are long: MAC, NMK, DAK, CCo, MDU, firmware and SNID. So I'm widening the window to 1180×597 and giving the tree and the log 1156 pixels each. The tree goes at y=75 with a height of 300, and the log moves down to y=385 with a height of 200. Tab order becomes combo 1, button 2, tree 3, log 4. The new controls need to be added to Controls and declared as fields. The click handler must also be bound here, or the button does nothing.

The test needs to find the controls by name, so "button_read" and "tree_network" are part of that contract. It should set up a fake device list with one local adapter, some remotes on the same pass-phrase, one remote on a different pass-phrase, and one with a foreign vendor prefix. Then it clicks Read and pumps events until the tree has nodes. It should check that there is exactly one root, that only the remotes sharing the local's key appear under it, that the root text shows the NMK, and that the foreign device shows up in the log. I'm also moving the shared helpers into a support class so the new test and the existing test can use them.